The band-ROI and trigger-mode code in the Zenlano Camera Link camera class is hard to follow and partly misdocumented. In `GetBandROI` and `SetBandROI`, variables named `x`, `y`, `w` and `top` hold the width, top row, minimum height and height. A comment is needed just to explain the mix-up. Another comment says height moves in steps of 4, but the height step actually reported is 1. Please make this code say what it does, and fix the wrong comment, so that future ROI work does not build on a misreading. The ROI and trigger behaviour must stay exactly as it is.

`GetBandROI` calls `ZenlanoCameraCmdExtern.GetRoi`, which fills left, top, width and height in that order. Today those land in `l`, `y`, `x` and `h`, so `x` holds the width, and a comment exists only to warn about that. The top is then shifted down by `inf.GetBandStart(1)` when band 1 is configured. After that, `w` is set to 4 and `r` to 1. The `BandZone` is built with an offset range of 0 to `MaxHeight - h`, step `r`, value `y`, and a size range of `w` to `MaxHeight`, step `r`, value `h`. So `w` is really the minimum height, not a width. Both offset and size step by 1. The comment claiming height moves in steps of 4 is simply wrong.

`SetBandROI` has the mirror problem. `y` gets the offset, `x` gets `MaxWidth`, and a variable called `top` gets `zone.Size.Value`, which is the height. The band start is added to `y`, and then `SetRoi(left, y, x, top)` is called. The call is right, but anyone reading `top` would take it for the row coordinate. `GetTriggerMode` uses a bare `b` for the internal-trigger enable flag. It is less misleading, but it is worth naming while I am here.

I want a pure renaming that matches the native argument order: left, top, width, height. The two helper values become `min` and `inc`, and the trigger flag becomes `enable`. I'll rewrite the step comment to say height has a minimum of 4 and both height and offset step by 1. I'll drop the "x takes the width" warning, because the names make it unnecessary.

I am not changing the step or minimum values. The existing `Parms.Integer` arguments already use 4 as the minimum and 1 as the step, so only the comment was out of line. Changing the step to 4 to match the old comment would change behaviour, and nothing I have justifies that. I also keep the out-parameter order, the band-start adjustment in both directions, and the `SetRoi` argument order exactly as they are. The Chinese inline comments stay attached to the same assignments, since they already describe top, width and height correctly. After renaming, `left` and `width` are read from `GetRoi` but unused in `GetBandROI`, which is the same as before with `l` and `x`.

To check there is no regression, a test should pin down three things. First, `GetBandROI` with a given native ROI and band start returns an offset of `top - bandStart` and a size of `height`. The ranges should be 0 to `MaxHeight - height` and 4 to `MaxHeight`, both with step 1, and the zone flag should be set when height differs from `MaxHeight`. Second, `SetBandROI` with offset 8 and band start 128 calls `SetRoi` with left 0, top 136, width `MaxWidth` and height equal to the zone size. Third, `GetTriggerMode` still maps an enabled internal trigger to `Off` and a disabled one to `Line1`.